The table silently ignores writes to out-of-range cells and removals of blocks that aren't where they claim to be. That hides bugs in the movement and merge logic. Such misuse should fail immediately and loudly, so the faulty caller shows up right away.

Right now SetValue and MoveBlock return early when PositionIsValid rejects the coordinates. RemoveBlock does nothing unless the block is non-null and GetBlock at its blockPos returns that same block. Each guard turns a caller mistake into a no-op, and the board quietly drifts out of step with the game logic. I want these methods to trust their input. The array access into m_Blocks then throws on bad coordinates, and RemoveBlock throws on a null block. That is more useful than defensive checks that return silently.

The sharp edge is RemoveBlock. It will now clear whatever cell the block's blockPos names, even if a different block sits there. MoveBlock calls it first, so a stale position could wipe another block. The callers probably need a look to confirm that positions are always kept in sync. They must also confirm that nothing relies on the old silent skip, for example moves computed off the edge of the board. Tests should check three things. An out-of-range SetValue or MoveBlock throws instead of being ignored. RemoveBlock with null throws. A normal move leaves the old cell empty and the new cell holding the block.